Several test classes each repeat the same boilerplate. One is opening a SQLite connection and running a setup script to build a temporary database. Another is constructing a Jet OLE DB connection and wrapping it in an InitDataSet. The copies differ only in the script and the user name, and every class carries its own SQLite/OleDb usings. Tests should instead get both operations from one place in the shared test helper.

Right now the helper's database-creation routine opens its own SqliteConnection, creates a SqliteCommand with the script and calls ExecuteNonQuery. That is almost exactly what the helper's existing Abfrage does, except Abfrage runs ExecuteScalar against the file. Reusing Abfrage for the setup script removes the duplication. It probably works for a multi-statement script, since SQLite executes every statement in the batch. It is worth confirming that ExecuteScalar returning early on the first result does not skip later INSERTs. The scripts here are CREATE/INSERT only, so no result set should interrupt them.

For the Jet side, the InitDataSet tests and the tests taking a parameterised table list each build an OleDbConnection with the "Microsoft.Jet.OLEDB.4.0" provider string and pass the directory, the file name and a user. I'll add a public static Öffne(datei, benutzer) to the helper. The user name must stay a parameter because callers use "Test" and "max". Then the per-class Öffne copies go, callers switch to the helper, and the now-unused System.Data.OleDb, System.IO and Mono.Data.Sqlite usings in those files are removed. The helper itself needs System.Data.OleDb and Funktionen. No behaviour should change, so the existing tests passing unchanged is the check.